Several test fixtures each repeat the same few lines that write the test data folder into the current user's registry as DataPath "0", mimicking what the first-start data location dialog does. Consolidate this into one shared helper on the test driver, so the setup stays consistent and easy to change.

Right now the setup in ExtractTwoCompaniesTests opens a registry key under StartDriver.SettingsKey & "\DataPath" with Registry.CurrentUser.CreateSubKey, sets value "0" to drv.Root, and closes the key. PeriodsAccessLicenceTests, MainTests and ProfilesStartAndDataLocationTests contain the same block, three times in the last one. That is only copy-paste, but it means any change to how the data location gets registered has to be made in every copy, and one could drift from the others.

I'll add an instance method, RegisterDataFolder, to StartDriver. It does the same CreateSubKey, SetValue and Close, using its own Root and SettingsKey. Then each call site becomes drv.RegisterDataFolder(). It has to be an instance method because it depends on Root. Once the block is gone, this file no longer uses Microsoft.Win32, so that import can go. The other test files probably need the same cleanup, and I should check each one. Behaviour should not change, so the existing tests should still pass without edits.